When a receipt or label design has two page breaks, anything placed between them is saved only partly. Text boxes in that middle section reach the saved format file, but barcodes, QR codes and pictures there are dropped silently, so the printed receipt is missing them. The middle section should save these three kinds of element the same way as the rest of the design. Each should keep its left position and have its vertical position measured from the upper page break. Pictures should also be copied next to the format file so the device can find them.

The save routine goes through the controls of each section and appends one comma-separated line per element to a StringBuilder. For the section between two page breaks, the loop over control3 only knows how to write text boxes. It checks the runtime type name, writes the fields it needs including MaxLength, and then closes the section with "NEXT". A BarCode, QRCode or Picture in that band matches none of the checks, so nothing is written for it and no error is raised. That explains the symptom. The design looks right on screen, but the saved file has nothing for those elements.

I'll add three more type-name checks in the same loop, one each for "BarCode", "QRCode" and "Picture", so the dispatch keeps the style it already has. None of these names contains another, so each control falls into exactly one branch. The vertical offset has to be relative to the upper break, the same as for the text boxes. So I use control3.Top minus Math.Min(list[0], list[1]) rather than the raw Top. With breaks at 148 and 297, a barcode at Y 200 should come out as 52 and a QR code at Y 220 as 72.

For the barcode I write "B", left, offset top, then the two dimensions. At 0 and 180 degrees that is height then width, and at 90 and 270 it is width then height, because the printer expects them in the rotated frame. After that comes a fixed "2", the barCodeType name with underscores stripped, the rotation as 0 to 3, the human-readable alignment as BC, TC or N, the Code value split on commas, and TabIndex. For the QR code I write Version, MatrixSize and FaultTolerant. If a QRFormat is set, I look up its paravalue in tab_replace, where parakey is 'QR' and the paraname matches, and write that value. Otherwise I write the code contents. Pictures are written only when an image is set: "G", position, width and height, then a device path. I would rather mirror the field layouts that the other sections already write than invent new ones, because the device probably parses all sections the same way. I still need to compare the two carefully, particularly the comma runs around the QR content and TabIndex.

The picture path depends on the target. If scale is "Industnal", the path goes under LabelTotal when Sender contains the localized "Total Design" string, and under LabelFormat otherwise. Any other scale uses the receipt format folder. The file name is the pinyin of the original name, with spaces removed and the extension changed to .jpeg. When the stored image value contains a directory separator, it is a local path that needs copying. I load it, copy it into a new Bitmap so the source file handle is released, and save it as JPEG into an Image folder next to the format file. I call CreateDirectory first whenever File.Exists finds no file at that path, and File.Exists returns false for a folder, so this happens even when the folder is already there. CreateDirectory does no harm if the folder is already there.

There are a few edge cases. A picture with an empty image is skipped entirely instead of producing a half-written line. A QRFormat with no matching row in tab_replace leaves that field empty. A rotation outside the four enum values falls back to 0 in the rotation field, but the dimension switch has no default, so both dimensions would be missing in that case. Removing the last comma after the barcode content and then appending one before TabIndex keeps the barcode line to single separators.

The test should place two page breaks, a QR code and a barcode, then move the barcode to (20, 200) and the QR code to (200, 220) and save. It should check that the first break line carries 148, that "NEXT" follows, and that the next break line carries 149. Then the middle section should begin with "B,20,52," followed by "QR,200,72,". The barcode comes first because it was picked last and so comes first in control order.